The event declarations on the ListLabel component store their handlers in private fields with opaque two-letter names: fy, fz, ga, gb, and so on through gx. Other parts of the class test these fields to decide behaviour, for example ga in the web-app "no destination" check and gy/gz before raising SaveFilename and NotifyProgress. With these names, nobody can tell which event a check refers to without tracing the accessors. That makes reviews and edits error-prone. Each backing field should have a name that clearly matches its public event. No public API or runtime behaviour should change.

Every public event in this region (DefineVariables, DefineFields, DefinePrintOptions, the Designer events, ViewerButtonState and ViewerButtonClicked, VariableHelpText, and the long run of Print events up to PrintJobInfo) uses an explicit add/remove accessor pair. Each pair passes a private field by reference to AddEventHandler or RemoveEventHandler. The fields run alphabetically from fy to gx and carry no meaning. The accessors themselves are fine. The trouble is only that the storage they write to can't be identified by name.

This hurts outside the accessors. Elsewhere in the class the code reads these fields directly. It checks `ga == null` to decide whether to throw LL_NoDestination_Exception when running in a web app with no export options. It guards the OnSaveFilename and OnNotifyProgress calls with `gy != null` and `gz != null`. The AddFromInterface calls pass fr and fs, which look like the auto-define field and variable handlers. Someone reading `ga == null` cannot know it means "no DefinePrintOptions subscriber" without hunting down the accessor. A typo between two neighbouring letters would compile silently and wire the wrong event.

I'll give each field an underscore-prefixed camelCase name taken from its event: _defineVariables, _defineFields, _definePrintOptions, _showHelp, and so on through _printJobInfo. Every use site moves to the new names in step, including _saveFilename, _notifyProgress, _autoDefineField and _autoDefineVariable. I considered two other approaches. One is to turn these into field-like events. The other is to move everything into an EventHandlerList. Either would change how subscription works. The code routes everything through AddEventHandler and RemoveEventHandler, and those helpers probably exist for a reason, such as locking or some shared bookkeeping, that I don't want to disturb in a naming cleanup. A pure rename keeps the behaviour identical and keeps the review mechanical.

The field declarations themselves must be renamed too, along with every place that reads them. Besides the guards above, any On... raise method that invokes a delegate through its field needs updating. Since the fields are referenced by name, a missed declaration will show up as a compile error rather than a silent mismatch, which helps. The mapping has to be checked carefully, though. Each new name must match the event whose accessor used that old letter. In particular, ga must become _definePrintOptions at the web-app check, not a neighbour. I also need to look for any reflection, serialization or designer code that refers to these fields by string name. A rename would break that at runtime rather than at compile time.

Edge cases are few because nothing observable changes. Obsolete and non-browsable events such as DefineVariables, DefineFields, ViewerButtonState and EditUserObject keep their attributes and accessors unchanged apart from the field name. The delegate types stay the same, and each event still maps to exactly one field. I need to make sure no two events end up sharing a backing field after the rename.

A test should cover a few things. Subscribing and then unsubscribing each event leaves its field null and raises nothing. Printing in a web-app context with no export options and no DefinePrintOptions handler still throws the no-destination exception. Adding a DefinePrintOptions handler suppresses that throw. SaveFilename and NotifyProgress fire only when a handler is attached.